In the CL32 window, File > Write and File > Read do not behave like the toolbar's Write and Read buttons. They run their own older sequences, so choosing them from the menu can skip steps the toolbar does, such as offering to clear records before writing and writing and reading the tag settings. The menu items should do exactly what the toolbar buttons do, prompts included. Also, when Set default or Load data from file is used in the explorer, an already open configuration window keeps showing its old values. It should show the new values straight away, as it does after its own Read.

Today the CL32 form has two write paths and two read paths. The toolbar runs tsBtnWrite_Click and tsBtnRead_Click. The menu items mnWrite and mnRead are wired to separate mnWrite_Click and mnRead_Click routines. The comment on mnWrite_Click lists the network, digital, analog and calendar groups followed by a save, and tags are not in that list. So a menu Write probably leaves out the tag table and the clear-records question that the toolbar asks. Rather than patch the older routines to catch up, I want the menu items to be handled by the toolbar handlers. That way there is one sequence to maintain and the two entry points cannot drift apart again. The old routines keep their bodies but lose their Handles clauses. They probably become unused and could be removed later.

The second problem is that an open window never learns when the explorer replaces the config's data. The form already knows how to redisplay itself after its own Read: it refreshes the binding sources and pulls the non-bound values. Where a record chart exists, it also redraws that chart. I will handle an AfterSetRegisterData event from mHwConfig in each model's MainForm and do the same work there. I still need to check that the config base class raises this event after both SetToDefaultConfig and loading from a file.

To exercise the menu items, the test helper Answering needs a change. It currently calls Click(xForm, xHandler), which names a handler directly. Calling tsBtnWrite_Click that way would not prove anything about the menu wiring. I will add an optional ToolStripItem argument, xItem. When it is given, the helper calls PerformClick on the item instead of the handler. The timer that answers the modal dialogs stays the same, so the recorded message boxes can still be compared.

For CL32, I am replacing the old toolbar write test with one that drives mnWrite. It should pin down the full prompt sequence, the cleared-records frame starting with RNUM>00000000, the digital name "Pump", and a battery tag named "Battery" in TagInfo row 2. The tag is the part the old menu path probably missed. Then the test unchecks chkBattEn, clicks mnRead, checks that the read prompts appear, and checks that the box is checked again. That shows tags come back through the menu too.

A Set default test opens a new file, changes txtHostName, calls SetToDefaultConfig, and expects the original text back in the open window. The same kind of test goes into the CL29, CL30, ML2000 and RC34 suites, each using a field that is bound in that form.